The FMS telegram decoders no longer agree with the shared enumerations they depend on. Each decoder file refers to the service class (request, response, error) and to the "failed to decode" state under its own, differently spelled names, and several of those names do not exist in the shared definitions. As a result the decoders do not build, and the request, response and reject layouts cannot be told apart reliably. All decoder files should use the shared names consistently, so the project builds and each telegram class and decode failure is reported as before.

This file holds the FMS decoders for Physical Write, the Put OD family and the Generic Download services, plus several single-layout decoders further down. Each class-dependent decoder follows the same shape. It returns an empty string when m_byData is null. It then branches on m_data.m_sDataFMS.m_eFmsClass: a request layout with a bold underlined title, a short response layout, or a reject that hands the whole output to DecodeFmsErrorType. Inside the request layout, and in the single-layout decoders, m_eDecodeError is compared against a "decode failed" value. On a match the decoder writes "Error when decoding data!\par", closes the group and returns.

The problem is the names used in those comparisons. This file writes eFF_FMSClass.FMS_TYPE_RQ, FMS_TYPE_RSP and FMS_TYPE_REJ, and eDecodeError.decodeError. The sibling decoder files each use a different guess: eRequest and eResponse, ePositiveResponse and eNegativeResponse, and for the decode error NOT_EXISTING_FMS_STRUCTURE_ELEMENT_NUMBER, FMS_NO_ACC_PROTECTION or eStructureError. Several of these cannot be real members of the same enum, so the build fails. The shared definitions in jalreLin are probably the single source of truth. Every decoder has to use their actual names: eCRQ for request, eCRS for response and eCER for the error/reject class. The "wrong FMS data structure" code, eFFWrongFmsDataStructure, is what the "Error when decoding data!" message is meant to report.

I could add aliases to the enums so that every spelling compiles. That would keep the inconsistency and let two names drift apart later. Casting integers would hide the meaning entirely. Renaming the references in the callers to the real member names is the smallest honest fix. It also makes every decoder read the same way. The service dispatch switch in another file gets the same treatment: eGetOd becomes eGetOD, and eFmsInitiate becomes eInitiateRequest, and so on.

The mapping needs a little care. This file's "reject" class and another file's "negative response" class both lead to DecodeFmsErrorType, so both map to eCER. That keeps the error-type decoding unchanged. For the decode error, every file's chosen value sits in the same guard that prints the same message, so all of them become the wrong-structure code. The ordering stays as it is. The structure check runs first, so a telegram that lacks structure information and also failed decoding still reports the missing structure. The null-data early return also stays as it is. A class that matches none of the three still falls through to whatever each decoder already does.

This file alone is not enough. Every decoder file that compares m_eFmsClass or m_eDecodeError needs the same renaming, along with the service switch. After that I still need to search the project for any remaining old spellings, because a single leftover will keep the build broken.

A test should build telegrams with m_byData set and each class value in turn. It should check that the request, response and error branches produce their expected headers, and that the error branch matches DecodeFmsErrorType with the right service label and error type. It should set the wrong-structure decode error on a request with structure present and assert the "Error when decoding data!" output with a balanced closing brace. It should also confirm that null data still yields an empty string.